Code outside this class needs a few of its operations: the formula tree of a cell, formula text compiled to bytes, a tree built from length-prefixed formula bytes such as a name's definition, and the anchor row and column of a shared or array formula header. Today those callers cannot reach them under the names they use. The special-function check also still reads parser and decoder members by their old names. The formula code should build and behave as before.

This class already does the work through GetCellFormula, EvaluateToBytes, BuildFormula and ReadCellAddress. The problem is reaching them, not what they do. Other callers expect different entry points. One is ParseFormula(cell). The others have unclear names: aeue, aeuk, aeum and aeuo. I will add these as thin internal methods that only forward to the existing ones. I will not rename the existing methods, because other code still calls GetCellFormula directly, for example the cell evaluator through lfl(). Thin forwards keep those callers working and keep one implementation of each operation. The one wrapper that adds anything is aeuk. It calls BuildFormula with a length of -1, which I take to mean that the data starts with its own 2-byte length, as a name's definition does. I still need to check that BuildFormula reads -1 that way and does not treat it as zero.

The check that picks between tokenParser and decoder reads angi and amsq. Those members are probably now exposed as HasSpecialFunction on both types. I need to point the check at that property and confirm it means the same thing on each side, so the branch on method_24() gives the same answers. Tests should show that ParseFormula returns the same result as GetCellFormula, including a cell with no encoded bytes, which gets reported. They should show that aeuk on a name definition gives the same tree as BuildFormula with -1, and that aeuo returns the same row and column as ReadCellAddress for shared and array headers. They should also check that the special-function result is unchanged for both parser paths.